In the UI tests, the barcode-scan helpers each push a keyboard message into a text box by reflecting on Control's non-public WndProc. The same reflection line is repeated across test files. Tests need one shared, readable way to hand a window message to a control, as the message loop would.

In this test file, the key helper focuses barcodeTBox and then calls typeof(Control).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic). It invokes that method with Message.Create(box.Handle, 0x0100, key, IntPtr.Zero), which is WM_KEYDOWN. Another test does the same with 0x0102 and '\r' to send a character. Both keep a using for System.Reflection only for this one line. I want one helper, Send(control, message, wParam), in the Forms test utility class. That class already uses reflection to check IsCompressing or IsFileSync, so it fits there. Each call site then shrinks to one call, and the System.Reflection import can go from both test files.

I keep the reflective WndProc call as it is and do not switch to PostMessage or SendKeys. The call is synchronous and stays on the UI thread inside ui.Run, so the control reacts before the test reads the grid or a text. A posted message would need extra pumping. lParam stays IntPtr.Zero, as today. Behaviour should not change, so the existing scan tests should still pass. In particular, a key down on barcodeTBox must still fill product_dt, and the carriage return must still trigger the lookup.